The favor and envío detail views build their product rows from their own page-level template methods. Other views now create item rows through template objects that hold a reference to the page that owns them. These two expanders should do the same, while still showing the same product rows.

Today both expanders pass a page method to CreateProductsExpander as the per-item factory. The favor one, "¿Qué vamos a comprar?", uses LoadFavorProductTemplate. The envío one, "¿Qué vamos a transportar?", uses LoadEnvioProductTemplate. Everything else in these calls stays as it is: the titles, the RegularStyle and BoldStyle, the margins, and the trailing true and false flags. Only the factory argument changes. For the favor list I create a template object, give it parentValues holding this, and pass its LoadDataTemplate. That matches the pattern used for ProductTemplate and the other item templates, so an item's bindings or commands can reach the page. The template class is named `ang`, which is unclear. I need to confirm it builds the same row LoadFavorProductTemplate built.

For envío I point the expander at CreateItemView instead of wrapping it in another holder. I still need to check that its signature fits the factory parameter, probably the same delegate shape a DataTemplate constructor takes. After that, LoadFavorProductTemplate and LoadEnvioProductTemplate are probably unused and can go. A test should check that both expanders still render one row per product with the same fields, and that the favor rows can resolve their parent page.